The remittance export for a collection wallet picks the wrong receivables. The listing behind it returns paid, regular receivables, but a remittance has to carry the wallet's open bank-slip (boleto) receivables, the ones still waiting to be sent to and settled by the bank. As a result the generated remittance file leaves out the slips that should go to the bank. The listing should return the branch's open boleto receivables for the chosen wallet that already have a bank sequence number, were created in the date range and are not deleted. Paid slips and non-boleto receivables should be left out.

Today the listing builds its WHERE clause from a chain of SqlFilter fragments for wallet, Pagar_Receber, Situacao, Tipo_Conta, non-empty Nosso_Numero, creation date range, Status and branch, and binds a parameter for each one. Situacao is bound to SITUACAO.PAGO and Tipo_Conta to TIPO_CONTA.REGULAR. That describes receivables that are already settled and are not boletos at all. A boleto that was just created on a wallet is ABERTA with Tipo_Conta BOLETA, so it can never match, and the remittance built from this list leaves out exactly the slips it exists to send.

The fix is to bind Situacao to ABERTA and Tipo_Conta to BOLETA, and to update the summary comment to match. I am keeping the clause structure and the method name as they are. The name listBoletasProcessadas reads oddly next to "open", but callers reach the listing by that name. Renaming it, or adding a second listing next to it, would mean extra churn for no change in behaviour. Because every clause has to be paired with a parameter of the same name, I change only the bound values, so the pairing stays intact.

While I am here, the fragments are joined with " AND" and no trailing space. Whether that already produces broken SQL depends on whether SqlFilter's fragments begin with a space, and that still needs a look. Joining with " AND " removes the question in either case, and an extra space is harmless in SQL. The other conditions stay the same: the Nosso_Numero notEqual bound to an empty string, the date-only creation range, the Status exclusion and the branch filter. So a boleto without a sequence number is still skipped, and so is one marked deleted.

The edge cases that matter are a paid boleto on the same wallet, which must now be dropped because of Situacao, and an ordinary open wallet-type receivable, which must be dropped because of Tipo_Conta. Test data has to be able to produce boletos, so the receivable helper needs an optional wallet. With a wallet it should save a BOLETA tied to that wallet, and without one it should keep the current CARTEIRA behaviour so existing tests are unaffected. A helper that saves the branch, the bank, an account and one wallet, the way the bank-account screen does, probably belongs in the same place.

A test should create one wallet and two boletos for the same customer, then settle one of them in cash. It should then assert that the listing for today's date returns only the open one. To tie the result to the actual remittance, it should also feed that list into the CNAB generation for a CNAB 240 wallet. It should then check that the P segment carries the open slip's Nosso_Numero padded to nine digits and the amount 150.75 as 000000000015075.